Tracking-point fields in search results are marked editable only when the gadget permission check returns the Update level. Users who hold full permission on a tracking point should see those fields as editable too. Editability should follow the Full permission level so the grid matches what users can actually change.

Right now `searchDataField.IsEditable` compares the result of `GadgetTrackingPointPermission.CanEdit` (single owner) or `CanEditColumn` (otherwise) against `BusinessObjectPermission.Update`. The permission checks appear to report edit rights at the `Full` level, so the comparison against `Update` likely leaves fields read-only that should be editable. The fix is to compare both branches against `BusinessObjectPermission.Full`. I keep the single-owner split and the `Guid.Empty` fallback for users with no employee record unchanged.

I still need to check how `BusinessObjectPermission` is defined. If it is a flags or ordered enum, an equality test may be too narrow and a comparison such as `>=` or `HasFlag` might fit better. The change also touches other enum references, such as the `RemoteDesignerDownloads` attachment flags, so those files need to agree with the current enum names. A test should pin both branches: `Full` yields editable, and `Update` or lower yields not editable, with singleOwner both true and false.